The check for another running instance does not work under Mono. The process there is the Mono runtime, so instances are not matched by our executable's name. It should report another instance only when a different process is actually running our executable.

Right now I take MainModule.ModuleName, strip its extension, and call Process.GetProcessesByName with it. Any count above one means another instance. Under Mono, MainModule names the runtime rather than our executable, so the lookup is keyed on the runtime. The count then reflects runtime processes, and it makes no difference whether one of them runs our program. A bare count can't tell the difference. I still look processes up by the stripped MainModule.FileName. Then I walk the results, skip the one whose Id equals ours, and return true only if another process has a module whose ModuleName equals our MainModule.ModuleName.

One thing needs a look. Under Mono, MainModule.ModuleName is probably the runtime's own name, so I have to confirm the comparison really picks out our executable among the modules. Reading Modules of another user's process may also throw, and nothing here catches that. A test should cover one running instance reporting false and a second instance reporting true, on both Windows and Mono. It should also check that an unrelated Mono program is not counted.